The WebSocket and HTTP connection-state callbacks compare the new state against bare numbers (32767, 2). It's unclear what these mean, and they would silently break if the message handler's state values change. The comparisons should express the intended connection states by name.

Right now wsConnectionStateChanged treats a state of 32767 as "WS connected". It then updates _connected and possibly sends a heartbeat. Any state below 2 counts as disconnected. httpConnectionStateChanged logs "HTTP CONNECTED" when the state equals 2. These literals probably mirror state values defined on Janus.MessageHandler.MessageHandlerBase, which has constants such as OPERATIONAL and CONNECTED. I'll compare against those constants directly instead of copying the numbers or defining local duplicates, so there is one source of truth.

I need to confirm that OPERATIONAL really is 32767 and CONNECTED really is 2. If they are, behaviour stays identical, including the "less than CONNECTED" bound for disconnection. Note that the boundary stays strict, so a state equal to CONNECTED is not treated as disconnected. A test should drive both callbacks with the named states and with values just below CONNECTED, and check that _connected, the heartbeat and the log messages behave as before.